The texture changer script is hard to follow because its frame and timer fields have names that say nothing: `j` holds the looped frame, `jOnce` counts frames in single-play mode, and `delta1` accumulates time between steps. Anyone tuning the flipbook has to trace `Update` to work out which is which. I'd like these fields to have names that describe their roles, with playback behaving exactly as it does now. The saved "jOnce" value in PlayerPrefs must keep its key so other scripts that read it keep working. The car camera follow script has a similar vague `x` field that could get the same treatment.

The component has two modes. In loop mode, when `name` matches `thisGameObject.name`, it multiplies `Time.time` by `fps`, wraps the result by `frames.Length`, and uses that as an index into `frames`. In single-play mode, a float adds up `Time.deltaTime` until it exceeds `singleloopSpeed`. Each time it does, an int frame counter goes up by one, the texture is set to `frames[Mathf.Min(counter, frames.Length-1)]`, the counter is written to PlayerPrefs under "jOnce", and the timer goes back to zero. When the counter equals `totalFCountEnd`, the changer disables itself and can optionally play an animation. `resetCount` sets the counter back to zero and shows the first frame. The logic is fine. The problem is that `j`, `jOnce` and `delta1` hide what each value means, and `j` and `jOnce` look related when they are separate counters for separate modes.

I'll rename them to `loopFrame`, `singlePlayFrame` and `stepTimer`. I considered folding the looped frame into a local variable, since it is recomputed every frame. I'm keeping it as a field so that this is a pure rename and behaviour cannot change. The unused-looking `k` and `e` stay as they are, because removing them is a separate question.

The PlayerPrefs key needs care. The string "jOnce" is a persisted key, and other scripts probably read it, which still needs checking. So the key text stays the same and only the variable passed to it changes, both in `Update` and in `resetCount`. All three fields are private (`int jOnce` has no modifier, and C# defaults it to private), so no outside code should refer to them by name. If any field were public, Unity's serialized values would be at risk, but none is. In the camera follow script, `x` is a private float that stores `target.eulerAngles.y` and later feeds the radar camera's rotation. Renaming it `radarYaw` is just as local.

Nothing observable should change. A sanity check should pin down three things. In loop mode, the same time and fps still give the same frame. In single-play mode, the texture holds at the last frame, the component disables when the count reaches `totalFCountEnd`, and PlayerPrefs "jOnce" tracks the count. After `resetCount`, "jOnce" reads 0 and the first frame is showing.